The test harness's boot helper can start the game with a remote config file holding some JSON, or with no file at all. It cannot start with a file that is present but unreadable. Tests also have no simple way to get the cohort the SDK built from the remote values. And there is no way to wait for the shape to be ready without also winning the part. This leaves no way to cover cohort tests for bad fetches or for each behaviour's effect on the game, so the harness needs all three.

Today Boot writes remote.json only when remoteConfig is non-null. It then points REMOTE_CONFIG at that path, or at null. Passing an empty string writes an empty file, which is not the same as an unreadable one. I want an empty string to mean "the variable names a path, but nothing is there", so the fetch fails the way it does with no file. I'll compute the path whenever remoteConfig is non-null and write the file only when its Length is greater than zero. That way null still clears the variable and "{}" still writes a valid file. The comment on Boot should say that empty means unreadable.

For the cohort I'll add a helper that registers a callback through Juicy.JalvaTix.AddSetCohortListener and returns whatever it captured. This relies on the listener firing at once when a cohort already exists, which I probably need to confirm in the SDK. WinPart currently starts with a loop of up to 600 steps waiting for Raycaster.instance.raycastIsCreated. I'll pull that loop into its own method so a test can reach the shape and inspect the meshes and balls without recolouring and tapping. WinPart will call it first and behave as before.

Tests should pin down three cases. A null config and an empty config both log the fetch failure and keep the defaults. A bad colour value falls back to the default. Each remote key reaches the game-asset values it controls.